When the low 16-bit half of a device ID has its top bit set, the combined 32-bit value comes out wrong, so the device ID string is wrong and the R&D certificate lookup probably misses. A failed lookup should also report a clear error with the device ID, filenames and paths tried.

VarSymToUint reads the variable's value as a short array and ORs the low word with the high word shifted left by 16. Because the low word is a signed short, any value at or above 0x8000 sign-extends when promoted to int, so its upper 16 bits become all ones and overwrite the high word. Casting the low word to ushort before the OR stops the sign extension. The high word can stay signed: shifting it left by 16 puts its bits exactly in the top half, and the uint cast keeps them. A test should pin down a low word such as -1 or 0x8000 paired with various high words and check the exact uint result.

In the certificate search, when no matching file with the RPT flag is found in any path, control reaches the end of the search block with no error, so callers get no clear signal. I want to throw FileNotFoundException there, naming deviceIdStr, the joined namedFiles and the joined paths, so the failure can be diagnosed. I still need to check that callers expect this exception and do not rely on the old silent fall-through.